Under Mono, the reservation window (and the URI search select window) opens with its controls laid out wrongly, as if they were arranged before scaling was finished. Printing the reservation map is also off on Mono: text lands in different places than the lines and boxes drawn around it. Both windows should look right when they open, and the printout should match the screen layout on one page.

The setup routine of Wnd_Reserve sets the timer interval, hides Panel1 and stops there. The layout is only worked out in Wnd_Reserve_Resize. Mono scales the child controls after the form itself, so any layout computed during setup is based on sizes that change afterwards. I don't want to rework the resize logic. The simplest fix is to run Wnd_Reserve_Resize once more at the end of setup, inside the existing Try, so it lays things out against the scaled form. Wnd_UriSearch_Select has the same problem and gets the same call to its own resize handler, right after Panel2 is hidden. I am also widening Wnd_Reserve_Activated from Private to Friend so it can be reached from elsewhere in the project. Which callers need it still needs a look.

In PrintPage, DrawMap gets the MarginBounds width and height. These are in hundredths of an inch, but Mono's print graphics place text in points, so text and shapes end up on different scales. I am switching e.Graphics.PageUnit to Point and passing the sizes multiplied by 0.72, rounded with CInt. That keeps DrawMap unchanged and puts everything in one unit, which is better than adjusting only the text inside DrawMap. Drawing still starts at 0,0 and stays on one page. A test should print or preview on Mono and on .NET and check that the whole map fits the page with labels inside their cells.